When the player can't afford a price, SpendCurrencies decides on its own loop whether to show the more-cash/gold popup. That shortage rule should be the one the rest of the currency code uses, so every place agrees on what "can't afford" means.

Right now SpendCurrencies walks every entry in the price. For each one it checks whether Balance.GetValue for that key is below the amount. On the first shortfall it shows MoreCashGoldPopupState with the price, the gold-as-alternative flag and the callback (or a no-op callback), then returns. Otherwise it subtracts the price from Balance and reports success. This is a hand-rolled version of "which currencies are short". It can drift from the shortage logic the popup or other callers rely on, so one place could let a purchase through that another treats as unaffordable.

I'll ask the balance which currencies are missing for the price and show the popup if that result has any entries. I'd rather not keep a separate comparison here. Once the loop is gone the Collections.Generic import isn't needed, and I need System.Linq for Any. The popup call, the early return, the subtraction and the callback handling stay as they are. Whether MissingCurrencies treats exact balances and currencies absent from the balance the same way the old comparison did still needs a look. Tests should pin that an exact balance spends without a popup, and that a shortfall in one currency shows the popup and leaves Balance untouched.